Tee-shaped members are classified using generic segment types: the flange is tagged as a plain `Flange` and the stem as a plain `Web`. The classifiers cannot tell a tee flange or stem apart from those of other shapes, so tee-specific width-to-thickness limits for compression, flexure and seismic (AISC 341-05) classification may not be applied. The unstiffened reduction factor also skips Qs only for an outdated "compact" classification result. Tees should be classified with limits specific to tee flanges and stems. Qs should be 1 whenever the unstiffened element is non-slender, consistent with the other member types being reworked.

Right now the tee member registers its two elements with the compression classifier as two `Flange` segments of width bf/2 and thickness tf and one `Web` segment of depth d and thickness tw. It does the same in `AssignFlexureClassificationInformation` and in `AssignSeismicClassificationSectionInformationAISC341_05`. The names are shared across shapes, so any limit lookup keyed on segment type treats a tee stem like an I-shape web, which is wrong for a tee. The angle, double-angle and built-up I members are moving to shape-qualified types such as `Long_Leg_Angle`, `Flange_BuiltUpI` and `Web_I_C`. The tee needs its own `Flange_Tee` and `Stem_Tee` so the classifier can choose the right limits.

I keep the geometry exactly as it is: the outstand stays bf/2, the stem stays the full d rather than d − tf, and the flange count stays 2 with the stem count at 1. Only the type tag changes. I could have left the generic names and branched on shape inside the classifier, since it already receives an `EShape`. However, the other members are all moving to shape-specific segment types, and mixing the two styles would leave tees as the odd case. I also leave the `//flange` and `//web` comments alone; they still read correctly.

`UnstiffenedElememtReductionFactor` currently returns 1 only when the classification is `ClassCompact`. The classifier now reports compression slenderness as non-slender versus slender, like the angle and built-up I members. If I keep the old check, a non-slender tee would fall through to the b/tf and d/tw calculation instead of returning 1. I am switching the check to `ClassNonSlender`, and the comment above it should then talk about non-slender rather than compact. I still need to confirm that `ECompressionSlendernessClassification` and `ESegmentType` define these members. I also need to confirm that the tee's classifier creation uses the renamed `EShape` values the other members now use, probably something like `Tee`.

Tests should check several things. A tee whose flange and stem are both within limits should get Qs = 1. A tee with a slender stem should get Qs below 1 from the d/tw branch. Compression, flexure and seismic classification should pick up tee-specific limits, which matters most for the stem, where I-web limits would have overstated its capacity to stay non-slender. A check on the registered segment widths, bf/2 and d, would guard against the geometry drifting.